Each test class repeats the same small helpers for getting the GameManager and checking whether an object is on. The copies can drift apart and add noise. The test files should share one definition so lookups behave the same everywhere.

In this test class, `GM` is a private static property wrapping `Game.Find<GameManager>()`, the same as in the game, find, cinematic and VR tests. Most of those classes also carry an `On` helper that checks `activeInHierarchy`. I am putting both helpers on `Game` as public statics and adding `using static Game` to each test file. That way the tests keep writing `GM` and `On` unchanged, and there is no need for a base class or a `Game.` prefix on every call.

The edge case is that this class's `On` checks `activeSelf`, not `activeInHierarchy`. I leave it in place. C# finds the class's own member before anything brought in by a using-static import, so the ambience tests keep their current meaning and there is no ambiguity. I only delete the local `GM`, which is identical to the shared one. No new test is needed. The existing ambience tests should compile and behave as before, and their `On` checks should still go through `activeSelf`.